The material manager no longer lines up with the materials library. It still refers to database types by their old short names, such as ConvForm, InsLayer, InsCoolPipe and ScreedME, and it reads database files through a serialization context from a separate SimpleContext namespace. The library now has full names for these types and its own materials context. Copying shipped database files into the user folder also joins paths with a hard-coded backslash, which breaks outside Windows. The manager should build against the current library, read and copy every database correctly on any platform, and be testable from temporary folders.

MtrlCenter's setup repeats one pattern for each database. It creates the database object. If copytopriv is set, it copies the shipped files from orgdir into privdir; otherwise it reads orgdir directly. It then always reads privdir, and it falls back to DefInit when the result has no objects. Each step finds its file extension with MDBFactory.TypeInfo and a member of MDBTypeEnum. The members used here are short forms: ConvForm, NonRemoveForm, InsLayer, InsCoolPipe, InsMtrl, SurfLayerME, ScrPrimerME and ScreedME. ReadDBs turns each file into an object through SerialContextInit.scMaterials, and that name resolves through the using for TELVINO.ConTeSt.Materials.Serialization.SimpleContext.

The materials library spells these types out in full: ConventionalFormwork, NonremovableFormwork, GenInsLayers, CoolingPipes, Insulation, SurfaceLayerME, ScreedPrimerME and Screed. Its enum declaration is leaving the MDBFactory file, but the members keep these names, and code in the Materials namespace still refers to MDBTypeEnum. So I rename every call site to the full names. The mapping needs care because it is not always a letter-for-letter expansion. InsLayer becomes GenInsLayers, which matches the MGenInsLayersDB it feeds. InsMtrl becomes Insulation. ScreedME becomes plain Screed even though the database class is still MScreedMEDB. If I mapped one of these wrongly, the code might still compile, but a database would pick up another database's file extension and load the wrong files. So I check each of the three calls in every block against the database object passed in that same block.

I drop the SimpleContext using. I could redirect the using or alias the type. Instead I write Materials.SerialContextInit.scMaterials at the single place it is used. There is also a SerialContextInit under TELVINO.ConTeSt.Misc, so an unqualified name could become ambiguous or quietly resolve to the wrong context. Naming Materials at the call site removes that doubt and matches how the new tests reach the same context. Whatever still uses the old SimpleContext namespace elsewhere probably needs its own look.

In CopyDBFiles, I replace the string join privdir + "\\" + fi.Name with Path.Combine in both the existence check and the copy target. This is the one behavioural change besides the renames. It makes the copy work with whatever separator the platform uses, and with a privdir that already ends in a separator. The rule that an existing file in the user folder is never overwritten stays as it is.

Edge cases stay as they were. An empty or fully broken folder still ends in DefInit. With copytopriv set, shipped files still reach the database only through their copies in the user folder. The GenInsLayers list still merges in the coverings and both formwork databases after its own defaults. TypeInfo(NotYetDefined) is documented to throw, and none of these call sites pass it.

Tests should pin down three things. A fresh MtrlCenter should fill every database with at least one entry. The general insulation layer count should equal its own five defaults plus the coverings and both formworks. And databases written with the materials context, young concrete and general insulation layers for example, should read back as the same type with the right DBType. Because InitDir replaces the shared instance, these tests have to run without parallelization. Reading from temporary folders, which exercises the path change, is also worth a test, using each type's extension from TypeInfo.